The UI tests each set up the program's surroundings their own way. Some build a bare canvas by hand, and some fill in the save folder, the database, the work area or the settings piecemeal. None of that matches what the program really does when it starts. Tests therefore pass or fail on set-up details instead of on the behaviour they check. Every test should begin from the program as it actually starts on a fresh home, with its first book named as offered, so the sharing, notebook and Dropbox tests exercise the real start-up.

Today CanvasTests.NewPage builds an MDIParent1forWPF and a host form by hand. It invokes ResizeLoadMainForm and SetHandle through reflection, then calls CloseAllPage and SetInitWorkSheet. Each caller patches in whatever else it needs on top of that. SharingTests.SavedBook sets CBizCom.DEFAULT_PATH when it is empty, creates the folder and calls SqliteHelper.CreateDB. The Evernote test calls LoadProperty. NotebookTests.NewBook also sets bFirstImport and WORKAREA_RECT_CURRENT, DropboxTests wraps SavedBook to call LoadProperty, and FacebookTests sets DEFAULT_PATH inline. CanvasEditTests already has StartedCanvas, which uses Headless.MainWindow and answers the new-book dialog with OK. That is the real start-up path.

I'll make NewPage do exactly what StartedCanvas does and drop every local patch, since the program's own Load presumably sets up the folder, the database and the settings. The alternative would be to keep adding set-up steps to the hand-built canvas, but that keeps drifting from the real program. In SharingTests.SavedBook the DEFAULT_PATH, CreateDirectory and CreateDB lines go, and so does the LoadProperty call in the Evernote test.

There is an edge case. A real start-up probably leaves its own first book in the library, because it takes the offered name. So the Evernote sync list may show more than one book, and .Single() would fail. I'll select the box whose m_sBookFilePath is "Evernote book.lol2". For the same reason, the Dropbox file counts need to filter on "Clash book*.lol2" rather than counting every book. The test should then pin that only the named book is picked and uploaded.